The camera/viewport interface uses misleading member names. Screen-space code reads the left edge as X, the width as Rotation, the top edge as Z and the height as Depth. Menu placement code in MenuScreen is hard to read and easy to get wrong as a result. The interface's members should describe viewport geometry by what it actually is, and callers should read clearly in those terms.

MenuScreen's ScreenX and ScreenY anchor the menu against the output camera. Horizontal centring now adds Camera.X and this.left, then half of the leftover space, which it works out from Camera.Rotation. Right alignment uses X + Rotation - right - Width. ScreenY does the same with Camera.Z and Camera.Depth. The arithmetic is plain edge-plus-extent layout, so X is really the left edge, Rotation the width, Z the top and Depth the height. The names suggest a 3D transform, which they are not. The IViewport interface is being renamed to Left, Right, Top, Bottom, CenterX, CenterY, Width and Height, with MoveTo and Resize replacing Translate and Rotate.

For this file I only swap the member names and keep the arithmetic exactly as it is. The renamed members keep the same semantics, so layout results should not change. Computing the right edge through Camera.Right would also work, but rewriting the formulas risks changing behaviour during a rename, so I leave them. Other implementers and callers of IViewport, such as AnchoredPanel and the window tests, have to move to the new names too. A viewport test should check that after Resize(800, 480) and MoveTo(-400, -240), Right is 400, Bottom is 240 and CenterX is 0.